During conversion, the input data module file and the temp.xml read by the transform stay open if an exception is thrown between opening and the explicit close calls. This leaves files locked and handles leaked across a run, so later steps or reruns that touch these files can fail. Every reader should be released reliably, including when an error occurs.

Right now the method opens the input file with a StreamReader assigned to t2 and loads it into myDoc. Later it creates an XmlReader over temp.xml using readerSet, with DtdProcessing set to Ignore and XmlResolver set to null, and passes it to xslt.Transform. Both readers are closed only by reader.Close() and t2.Close(), which sit after the transform and the success message. If Load, the save to temp.xml, or Transform throws, neither close runs. t2 also stays open far longer than it is needed, since it is only used for the Load call. The writer already sits in a using block, so the readers are the odd ones out.

I'll wrap the StreamReader in its own using around myDoc.Load so the input file is released right after loading. I'll also stack a using for the XmlReader on the existing using for the StreamWriter, so the transform's input and output are disposed together. After that the explicit Close calls are redundant and can go. A try/finally would also work, but using matches the writer and is shorter. Nothing downstream reads t2 or reader after the transform, so scoping them tightly is fine. In the same spirit, the external process used for validation should be disposed once its standard error has been read. A useful test makes Transform throw and then checks that temp.xml and the input file can be deleted or reopened afterward.